The property dialog code is hard to read and raises compiler warnings. When choosing an editor for an attribute, it tests the option bits with bare numbers 1 and 2. The first bit is stored in a local called "read-only", but it actually decides whether the attribute gets its specialised editor at all, while the real read-only test sits further down. Several locals are computed and never used. The tab-change handler is named after an event it no longer listens to. I want this tidied so the code states what each bit means and reads honestly, with the dialog behaving as it does today.

At present, editor selection starts by reading aacAttribute.Options. If bit 1 is set, a local named aReadOnly becomes true, and the `!aReadOnly && aAttrData != null` check then skips the metadata editor type, so the default acTextBox stays. Later, before Init, a second test of bit 2 sets aReadOnlyProp. Two different flags both read as "read-only", which misleads. Judging by its effect, the first one means the attribute should not get its normal editor, so I'm renaming it aHidden. Both tests will use the attribute option enum, EAttributeOptions.ATTR_HIDDEN and ATTR_READONLY, in place of the literals.

I'm switching from `(x & 1) == 1` to `(x & flag) != 0`. For a single-bit mask the two give the same answer, and the new form doesn't repeat the constant, so it can't drift out of step. A fair alternative is to keep the literals and add a comment. But the enum states the meaning where the bit is used, and a comment would only say it again. Whether behaviour stays identical depends on ATTR_HIDDEN being 1 and ATTR_READONLY being 2. I still need to check the enum's values before relying on that. If they differ, this becomes a behaviour change rather than a cleanup.

The rest is dead code. In BuildTabs, aTabCount is incremented but never read. aImageList is a new ImageList that is never used, so each rebuild creates a disposable object for nothing. The EAttributeTypes cast inside the try in editor selection is unused; the later GetAttributeData call does its own cast. The same unused cast to lattributeType in the boolean editor's init goes too. GetResourceImage can return the acTools result directly, since the catch path is unaffected. The handler fTabControl_SelectedIndexChanged becomes fTabControl_SelectedCategoryChanged to match SelectedCategoryChanged. I'll rename it where it is subscribed, and search the project for any other reference to the old name.

Edge cases: removing the cast from the try means any exception from reading Type no longer happens inside that block. Type is read again outside the try anyway, so a failing getter would already surface there. The catch still leaves aHidden false, so a failed read still falls back to the metadata editor, as today. aReadOnlyProp stays inside its own try, so a failing Init is still swallowed.

For tests, I want an attribute with only the hidden bit set to get the plain text box, one with only the read-only bit set to get its metadata editor initialised read-only, and one with neither to get a normal editable editor. I'd also check that switching tabs still remembers the selected category for the next object, which confirms the renamed handler is still wired up.